In the match setup popup, the OK button's enabled state and the confirm action are backwards relative to the text field's validation. The button enables and confirm proceeds only when the input is invalid, and neither works when it is valid. Without the text field, the button is never enabled. Entering valid text should allow confirming, invalid text should block it, and the button should be usable when no text field is shown.

RefreshOkButton starts `interactable` at false and, when `showTextField` is set, makes it true only if `inputField.GetState()` equals `InputState.Invalid`. So the button lights up for bad input, and it is always disabled when there is no text field. The confirm handler around line 125 has the same inversion. When `inputFieldGroup` is visible, it returns early unless the state is Invalid, so only invalid input gets through. Both checks should compare against `InputState.Valid`, and the default for the no-text-field case should be true.

I keep the existing structure and flip only the comparisons and the default. The state enum may have other members besides Valid and Invalid, such as empty or pending. Comparing against Valid, rather than "not Invalid", makes sure those other states also block confirmation, which is the conservative choice. A test should pin down three things: with the field shown, valid input enables the button and lets confirm proceed; invalid input disables it and returns early; and with no text field, the button is interactable.